The help provider on the UraUpis form is a field named `chr`, which says nothing about what it does and makes the form's code hard to follow. Give it a clear, descriptive name so the help wiring reads plainly. The help behaviour itself should stay the same.

Right now the form holds a HelpProvider-style field called `chr`. The constructor points its HelpNamespace at User.WebHelp plus the "#glavna/ura_upis.htm" topic, and InitializeComponent calls SetHelpNavigator with HelpNavigator.Topic and SetShowHelp(this, true) on it. What `chr` means is unclear, so I'm renaming it to `helpProvider`. This is a pure rename: the namespace string, the Topic navigator and the show-help flag all stay as they are.

Every reference has to move together or the form won't compile. That includes the field declaration and its instantiation in the designer code, which probably sit elsewhere in this class. The other changed files likely contain similar fields on sibling forms, so I'll keep the naming consistent with them. Renaming is better than wrapping or aliasing the field because it adds no indirection. To test it, I'd open the form and press F1, then check that it still opens the ura_upis topic under User.WebHelp.